The quarterly reorganization report always says the firm acts "în calitate de administrator judiciar", whatever the case's practitioner status is. If a lichidator judiciar is appointed, the document states the wrong capacity. The opening should match the case's actual practitioner status, the same way in every report.

The quarterly report's first paragraph builds its introduction inline from Societate.Denumire, a fixed "administrator judiciar", Dosar.Debitor.Denumire and Desemnare(), then adds "în temeiul" and the article. Other reports repeat the same sentence with small differences. Some hardcode "administrator" or "lichidator". Others use Practicianul, which gives the articulated form ("administratorul judiciar") and reads oddly after "în calitate de". I want one shared property in the base report class that builds the phrase from Dosar.StatutPractician.ToLower() plus " judiciar". That gives the unarticulated form, and every caller gets the same wording. Fixing only the word in this file would leave the duplication and the inconsistency in place.

The property should end with ", " so callers only add "în temeiul …". This means the reports, the claims table's intocmire string, and any others still to check all switch to it. A test should generate this report with StatutPractician set to the liquidator value and check that the opening reads "în calitate de lichidator judiciar al debitorului …, …, în temeiul art. …", with the punctuation unchanged.